The world boss's help features have no automated coverage in the social job tests, so regressions in them go unnoticed. Tests are wanted for: the invite-all flow, including what happens once the invites run out; the invitations and help-record tabs, including marking them as seen and clearing them; the guild invite after joining a guild; and helping another player's boss from an invitation all the way through an auto fight, with the damage reported to the server matching what the fight recorded. These are multi-step, server-driven flows that are easy to break.

The existing social test class shares one main city through its class fixture and already drives flows like the flower ranking, using helpers such as Panel, Text, Tip, NoTip and Close, and checking what the city last sent with LastCommand. Nothing in it touches the world boss help panel yet. So I will add the world boss tests next to those, reusing the same helpers rather than inventing new plumbing.

The world boss panel loads its data when it opens, through WorldBoss.init. Since the city is shared, a previous test may already have sent that command. Waiting for "init is not null" would pass at once on stale data. So I will write a small helper that notes the "sig" of the last init before opening the panel, then waits for a new one and for userWorldBossRank to be filled. After that it opens help through OnClickHelp, waits for both WorldBossHelp and a friends cell, and switches tab if asked. Tab 1 is the default, so the helper only calls OnClickTab for the other tabs.

For invite-all, I want to check that it sends invite_once with type 1 (friends), shows tip 50034, and that the reply sets the invite count to 5. Then a single-friend invite should be refused with tip 50028 and send no WorldBoss.invite. That checks that the client trusts the server's count rather than sending a request it knows will fail. For the invitations tab, opening it should send closeReds type 1, and the cell should show the inviter's name. Clear should send clear_invite, empty queueNotSortInviteLog, and show txtNoLog (localScale.x of 1). The records tab works the same way with closeReds type 2, clear_worldboss and queueNotSortLog. The expected names, Wanderer50027 and Wanderer50026, probably come from the test server's canned data, and I still need to confirm that against it.

Two flows change player state, so they don't belong in the shared-city class. Joining a guild sets gid for good. A boss fight leaves GameInfo in fight mode. I will put them in a separate class in the "engine" collection, where each test builds its own MainCity inside a using block. The guild test applies to the first guild on the list and waits for gid to be non-zero. It then clicks the guild invite and expects tip 50032 on screen, plus invite_once with type 0.

The help-fight test is the one that matters most. It goes from an invitation cell's OnClickGoto to the ready screen. It waits until the cellParent clones appear and a few frames pass, because the line-up must be populated. Then it presses fight directly, since that button takes the line-up as it stands with no formation dialog. Once the fight starts, accept should carry fid 93001 and fightSType.isBossWorldHelp should be set. I switch to auto and then poll frame by frame for up to 120 seconds of game time until endfight is sent. On each frame I record FightTypeBoss.I.point while FightTypeBoss.isValid holds, because the fight object may be gone by the time endfight is sent.

The final checks pin down the real contract: damage dealt is greater than zero, and the endfight payload's hurt equals the last point the fight recorded. The payload's fid must be "93001". The result panel must be the help variant, FRContentBossWorldHelp, and not the player's own boss result. No production code needs to change for any of this.